The contact search handler's member signatures should match the shared search-handler interface, so that the connector builds and behaves like the other search handlers. The field list and search type it returns must stay the same: the same pairs, still ordered by key.

Today SearchContacts declares SearchType as a tuple with the element names Action and Name, and GetModelFields as a list of tuples named Key and Value. Sibling handlers are being aligned with the shared handler contracts. Other iManage Work handlers now name their Search result Nodes and Result. SearchWorkOrders, another ISearchHandler<T> implementation, now orders by Item1 instead of a named element. That suggests ISearchHandler<T> probably declares these members with unnamed (string, string) tuples. If so, keeping names that differ from the interface's is a signature mismatch that the compiler rejects.

I could add matching names to the interface instead, but that would ripple into every other implementer. Dropping the names here is local and does not change the runtime values. I still need to check the rest of this file, and any callers that hold a SearchContacts directly, for uses of .Key, .Value, .Action or .Name on these tuples. Those uses would have to become Item1 and Item2. A test should confirm that GetModelFields returns the same pairs, in key order, and that SearchType is still ("SearchContacts", "Search for Contacts").